The Security Gain plug-in does not build: its setup code and its view refer to the settings keys and parameter names (the display-in-ranking flag, the numbered parameters, the strategy index) through SecurityGainSetting, but that class does not declare them. They need to exist so stored settings are found again and missing defaults get written.

SecurityGainSetting today only has properties such as the one backed by fStParametersSaved2. PluginClass qualifies four of the keys it checks with SecurityGainSetting: stDisplayDataInLevelRanking, Parameter5Bool, Parameter7Bool, IndexOfStrategie. It looks for each key node and writes a default (empty, False, True, 0) only when the node is absent. The view probably uses the other names, from Parameter1 to Parameter9Bool. None of these is declared, so the references do not resolve. I am declaring them as Public Const strings on SecurityGainSetting itself rather than in the SecurityGainVariable module, because every caller already writes them with the class name. Each value equals its own name, and that text is what the XML nodes are looked up by.

Alongside this, PluginClass has to use STR_PluginNameSecurityGain ("MainSecurityGain") as the settings section in place of PluginASMNS.stPathRef. A test should check two things. First, a fresh settings file gets each default under that section. Second, a key that already exists, even one holding an out-of-range value, keeps its stored value.